Reading a double from an XObjectElement depends on the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" are misread or fall back to the default. Separately, asking for a missing child with a null default crashes instead of returning null. Both should behave predictably.

The double getter calls Convert.ToDouble on element.Value with no format provider, so it parses with the current culture. On a locale that uses a comma as the decimal separator, "1.5" either parses to the wrong number or throws FormatException and silently becomes default_val. Probably the values are written culture-independently, so parsing with CultureInfo.InvariantCulture is the right fix. I keep catching only FormatException so that OverflowException still propagates, as the comment says. A test should set a comma-decimal culture and check that "1.5" reads as 1.5.

The generic getter, when the child is missing, adds a new XObjectElement using default_val.GetType(), which throws on null. I could substitute some placeholder type, but writing nothing is simpler. Later reads then find no element and return the caller's default again. A test should confirm that a null default returns null, adds no child, and that a second read also returns null.